Importing PLC tags fails with a null reference exception when a tag generated from a data type member has no communication URL or no source name. When that happens the whole import stops. Such tags should be accepted. A missing URL should just be left unchanged, and sizing should still work sensibly: a tag with no source name is treated like one whose name has no "?" marker. Then imports of these structures complete instead of crashing.

In this part of the member-processing code, tag.CommUrl and tag.SourceName are dereferenced directly. There is a Contains("SOURCE://") check to decide whether to build the URL with CommURL.StringFromParams. There is a Contains(Constants.questionMark) check to size a member with no Dimensions by arraySize. Inside the dimensioned branch there is a Contains("%%i%%") check, then a final questionMark check that sets Size to 0. Any of these throws if the property is null. Probably some members come through without a URL or source name set, and one null currently aborts the import.

I'd rather add null guards at each use than assign empty strings up front. Defaulting the properties would change what gets stored on the tag, and the code calling this may tell "unset" apart from empty. With the guards, a null CommUrl skips the StringFromParams rewrite and stays null. It also fails the %%i%% test, so it falls to the source-name check. A null SourceName does not get arraySize in the no-dimensions case. In the dimensioned case it counts as "no question mark", so Size becomes 0, matching the comment that names without "?" are fully indexed. Tests should cover both properties being null, for members with and without Dimensions, and check that no exception is thrown and that Size and CommUrl end up as described. Other places that read these properties still need a look.